The IsChecked bindable property on the TCheckBox control casts its default value of false to bool, even though the literal already is a bool. The cast adds noise and suggests a type problem that does not exist. The declaration should read cleanly and behave exactly as it does now.

IsCheckedProperty is created with a default of `(bool)false`, a TwoWay binding mode and an OnIsCheckedPropertyChanged callback. BindableProperty.Create takes the default as an object, and the literal `false` is already typed bool. It boxes to the same value whether or not the cast is there, so the cast does nothing. I am dropping it and leaving everything else as it is. The default stays false, matching the outline icon the doc comment mentions. The binding stays TwoWay, and the change callback stays the same. I am not adding a typed helper or an explicit boxed constant, because that would be more machinery than a single literal needs.

Nothing else in this declaration has to change. Other redundant casts in the codebase probably deserve the same cleanup, but they need a separate look. A test should pin down that a new TCheckBox reports IsChecked as false, that a tap writes back through a TwoWay binding, and that the callback still fires only when the value actually changes.